A compensation document whose items all pass validation still reports warnings. Any collected item status, including a valid one, downgrades the result, so IsValid appears only for an empty document. A valid scanned item should leave the document valid, and a test should confirm this.

Right now GetItemsValidationStatusAsync sets OneOrMoreErrorValidationsFailed when any item has an error. Otherwise it falls back to FailedOnlyWarningValidations whenever validationStatuses.Count > 0. The doc comment even states this: IsValid results only when there are no items. So a document holding one perfectly valid item is reported as having warnings. The fix is to keep the error branch as it is and give warnings only when some collected status actually equals FailedOnlyWarningValidations. I'm changing the condition rather than filtering IsValid out of the list when it's collected. That way the meaning stays in one place, and any other status values are probably still treated correctly. The summary comment has to be updated to match.

For the test, I'm extending the existing barcode-scanning test in AndroidRemuiService.Tests. After a scan that gives item.Quantity equal to 1, it should assert that both the item and the product report ValidationStatus.IsValid. That fixes the expected outcome for a single valid item, which is the case that was wrong before. The test needs an import of Ixritec.ApplicationLayer.Core for ValidationStatus.